The `LoginRef` class keeps its static tracing logger in a field named `eou`, which tells a reader nothing about what it is. Everyone working in this class, and especially in the traced `ToString()` override, has to stop and work out that `eou` is the logger obtained from `LogManagerAdapter.GetLogger(typeof(LoginRef))`. Please give that logger a clear, descriptive name so the tracing code reads plainly. Tracing behaviour, trace options, timing and the exception and return reporting in `ToString()` must stay exactly as they are. This is a readability change only.

Right now `LoginRef` holds a private static readonly `LoggerAdapter` called `eou`, initialised from `LogManagerAdapter.GetLogger(typeof(LoginRef))`. The `ToString()` override uses it in three places. On entry it checks `ShouldTrace` and, if that passes, calls `TraceEnter` and records a `Stopwatch` timestamp. In the catch block it checks `ShouldTrace` with the `$exception` name and value, then calls `TraceLeave` and rethrows. On the normal path it checks `ShouldTrace` with the return value and calls `TraceLeave`. The name `eou` is unclear and hides the field's purpose, so the fix is simply a better name.

I'm going with `LoginRefTracer`. It names both the owning type and the role, which matches how the field is used: enter and leave tracing around a method. A generic name like `Logger` or `_log` would also work. A type-specific name, though, stays unambiguous if more tracing code or other classes end up in the same context. Because the field is private, the rename cannot affect any caller outside the class. I'll rename every use site in `ToString()`: the entry check, the `TraceEnter` call, and both `ShouldTrace`/`TraceLeave` pairs on the exception and return paths. Arguments, trace options and control flow stay exactly the same. Any other methods in the class that reference `eou` still need a look so the build doesn't break. An IDE rename is the reliable way to catch them all.

Behaviour should be identical, so no new test logic is needed. Existing tests that call `LoginRef.ToString()`, if there are any, should still pass. A successful compile is the main check, because a missed reference to `eou` would surface there as an error.